In BlackHoleController, the Inspector section headers still carry old version tags such as "v0.11.3:", "v0.11.2:" and "v0.5.1:". They clutter the Inspector and no longer tell anyone anything useful. The headers should show only descriptive names like "FOV Settings".

Three Header attributes in BlackHoleController begin with a version prefix: "v0.11.3: FOV Settings", "v0.11.2: Power Function Settings" and "v0.5.1: Physical Guide". Those numbers record when each group was added. They show up in the Unity Inspector as section titles, and they drift further from the real version with every release. I'm stripping each prefix and keeping the descriptive text. I'm not replacing it with a current version, since that would only go stale again.

Header attributes change only how the Inspector displays things. The serialized fields under them keep their names, so saved scene and prefab values are unaffected. The same cleanup goes into BHSimulationManager's headers and into BackgroundManager's summary comment and its debug log message. Other scripts probably carry similar tags and still need a look. There is no behaviour to test. A quick check that the Inspector shows the clean titles is enough.